The friends and almanac buttons in the menu get their notification badges (gifts and requests for friends, cards for the almanac) attached by the menu dialog itself. That wiring belongs with the other badge setup done when the game scene is hosted. The badges should keep appearing exactly as they do now.

Today MenuDialog, in its setup right after it hooks the decor and inventory click handlers, adds FriendNotification to friendsBtn's game object and AlmanacNotification to almanacBtn's. Meanwhile Host, working from the GameScene on the root, already attaches badge-like components to other buttons: QuestButton on questsBtn and NewDogIconScript on newDogBtn. I want the menu's two badges set up in that same place, so the dialog only handles clicks and its stay-open flag.

I'll drop the two AddComponent calls from MenuDialog and add them in Host, reaching the buttons through scene.menuDialogScript. From outside the dialog the types have to be qualified as menuNotifications.FriendNotification and menuNotifications.AlmanacNotification. These components must not end up attached twice, so the old calls go away completely. One thing to check is timing. Host might add them before or after MenuDialog's setup would have run, and the badges might assume the dialog is initialised. A test should confirm that each button carries exactly one of its notification components once the scene is hosted.